In the lobby's buff row, when one timed buff ends while another is still running, the whole buff grid disappears and the running buff can no longer be seen. The grid should stay visible as long as any buff in it is still shown.

Right now the refresh pass over the grid's children sets `isAllDisable` the first time a buff that was active at the start of the pass gets switched off. The flag then stays true for the rest of the pass. At the end, `grid.gameObject.SetActive(!isAllDisable)` hides the entire grid. So one buff expiring, for example the user-exp buff ending while the gold buff runs, hides the row even though the gold buff's own object is still active. The flag only records that something turned off. It never checks whether everything is off.

I'll keep the existing flag and add a second one, `isAnyActive`. It gets set from `go.activeSelf` after each child's handling, so it reflects the child's final state for this pass. The grid is then hidden only when a disable happened and nothing is left visible. The case where the last visible buff turns off still hides the grid as before. The alternative is to drop `isAllDisable` and key visibility purely on `isAnyActive`. That would also change when the grid appears or disappears in other cases, for instance when no child was ever active, and I'd rather not do that here.

The test should start the gold buff and make the user-exp buff active. Then it lets the user-exp buff end and asserts that the buff row and the gold buff both stay active.